Several methods in this ViewModel use a local variable named `tmp` for values that each carry a specific meaning. In one method it is the space-separated teeth string, in another the filtered criterion preferences, in another the index of the choice being removed, and in another the teeth string sent with each record. The generic name hides what each value is and makes the send loop hard to follow. That loop shares one `tmp` between the main acte and its complementary actes. Each local should get a name that says what it holds. Behaviour must not change. A service-lookup local in a related file needs the same treatment.

Four places in this ViewModel use a local called `tmp`, and each holds something different. In `FillDentsStr` it builds a string where every tooth number from `LDentsSelection` is prefixed with a space, and it is then trimmed into `SelectionStr`. In the block that applies criterion preferences it holds the result of filtering `RActe.PrefsCriteres` on `crit.ID`, before `ToList` turns it into `filteredPrefsCritere`. In the choice-removal code it captures `IndexChoixActif` before `RemoveAt`, so the clamping and the manual `RaisePropertyChanged` can work from the old index. In the send loop it is the teeth string: it is set either from `chx.Zones` or through `ConvertToStr(";", ref …)`, assigned to `DE.Dents`, and then reused for every complementary `DEComp`.

That last use is the one that really costs readers. The complementary actes read `tmp` well after it was filled, inside a nested loop. Nothing there says it is the teeth string the parent record was sent with. A reader has to scroll back to find out. The same goes for the removal logic. It depends on knowing that `tmp` is the index being removed and not the current one, because `IndexChoixActif` is reassigned right after.

I'm going to rename each local in place and leave the code structure alone. I'll use `dentsStr` in `FillDentsStr`, `prefsCritere` for the filtered enumerable, `indexSupprime` for the captured index, and `dents` in the send loop. The French names fit the identifiers around them (`ActesChoisis`, `IndexChoixActif`, `filteredPrefsCritere`). I considered a wider cleanup, for example folding `FillDentsStr` into a `string.Join` or inlining `prefsCritere` into the `ToList` call. I'm not doing it. Those changes alter the expression shape, and this change should be obviously behaviour-neutral. The `?.ToList()` on a `Where` result that is never null looks redundant, but removing it is a separate decision.

The edge cases are all about keeping every read and write tied to the same variable. In the send loop, `dents` is declared once per `chx` and starts as `string.Empty`. It has to be the variable passed by `ref` to `ConvertToStr`, and the same one read by `DEComp` in both the initializer and the `RelationDents` branch. Otherwise the complementary actes would send a different teeth string. `dents` must not clash with any other local or parameter visible at that point. `chx.Dents` is a member access, so it doesn't clash, but the compiler will confirm. In the removal block, `indexSupprime` must replace every use: the bounds check, the `RemoveAt`, the comparison against `ActesChoisis.Count - 1`, and the reassignment. If I miss one, the code won't compile, or it will read a different value.

Alongside this, there's the proxy registration in the other file, where `wbapiserv` holds the result of `FindFromCyvelixData("OBLADOR")`. It becomes `service`. The null check and the fallback URI stay exactly as they are.

Because this is only renaming, the tests to rely on are the existing behavioural ones. `FillDentsStr` should still turn 11, 12, 21 into "11 12 21" and an empty list into an empty string. Removing the active choice at the last index should move `IndexChoixActif` to the new last index. Removing it in the middle should keep the index and still raise the change notification. Removing the only choice should set it to -1. For the send path, the records for a choice with complementary actes should carry identical `Dents` values, whether the teeth come from `Zones` or from the `;`-joined list.